Popups across the game are opened with bare numeric indices such as GetPopupPrefab(6), (7), (8) and (9). The calls are unreadable, and comments are needed to say which popup each number means. Callers should name the popup they want, so that no reader has to look up a number and a wrong popup is harder to open by mistake.

In the wheel-of-fortune spin handler, when Diamonds is below DiamondsRequiredForWheel, the else branch opens GetPopupPrefab(6). Nothing nearby shows that 6 is the in-app purchase popup; the nearby comment itself only says "popup prefab 6". The same magic numbers are spread across the other popup and tile scripts: 6 for in-app, 7 for purchase, 8 for upgrade and 9 for the message box. Some of those calls also carry a comment that only exists to decode the number.

I want each call site to pass a named PopupPrefabIndex value cast to int. That keeps GetPopupPrefab's int signature unchanged, so nothing that resolves indices has to change. The enum members need to keep the same numeric values as the current literals: 6, 7, 8 and 9. Otherwise the wrong prefab opens, and the order of the prefab list is probably still worth checking. Where a comment names a prefab number, I rewrite it to describe the popup instead or drop it. A test should confirm that the insufficient-diamonds path still opens the in-app popup.